The accounting voucher for a warehouse transfer values the moved goods twice. A transfer records the move both out of the source warehouse and into the destination warehouse, and the transfer's material list is built from all of those records. Every material therefore shows up twice, and the voucher is priced at double the real amount. The voucher should value each moved count exactly once, at the average purchase price, and stay linked to its transfer. This matters because transfer vouchers currently overstate what moved between warehouses in the books.

The transfer service builds a transfer's `Materials` list from every entry in `data.WareHouseTransactions` and copies each one's `MaterialId` and `Count`. A transfer created the normal way probably logs two transactions per material: an outgoing one against the source and an incoming one against the destination. That list then holds each material twice. The account document creation probably reads this list, which would explain the doubled value. The existing test never caught it. It saved a `WarehouseTransfer` by hand with a single outgoing transaction, which is not the shape real transfers have.

The fix is to project only the transactions whose `TransactionType` is `WareHouseTransactionType.Outgoing`. The outgoing side is the one that says what left the source and how much, so one entry per moved line remains. Filtering on `WareHouseId == SourceWareHouseId` would also work. It depends on warehouse ids, though, while the transaction type states the intent directly. The other option is to deduplicate later in the voucher step, but then any other consumer of this DTO would still see the doubled list. A transfer that only ever had an outgoing record, like the old hand-built one, comes out the same as before.

The test has to build the transfer through `IWareHouseTransferService.AddAsync` with an `AddWarehouseTransferDto`, so the real pair of transactions gets logged. Since that call likely checks stock, the source needs a `WareHouseMaterials` row with enough inventory: I'm seeding 5 against a move of 2. The test should then call `CreateAccountDocumentAsync` and check two things. The voucher values a count of 2 once at the average purchase price, not twice that amount, and it is linked to the transfer. I'm renaming the test to say "once" so the regression it guards against is clear.